When a student's clubs (krúžky) are edited while the main form is on the clubs screen, that screen's KruzokStudent data gets reduced to just this one student. The screen keeps the whole year's records loaded, so the other students' entries vanish from it. Editing a student's clubs should leave the clubs screen's data intact.

Right now the student dialog calls m_Form.m_DataManag.FillStudentKruzok(StudentID) in two places. One is in NacitajPovodnyStav, which records the original clubs and the full-months voucher club. The other is just before saving, because another tab may have overwritten the table in the meantime. That fill probably replaces the shared KruzokStudent table with only this student's rows. When m_Form.m_currentlyShowing is Const.CONST_SHOWING_KRUZKY, the table already holds the full year for every student. Refilling it wipes the clubs screen's view.

I'll wrap the fill in one private helper that skips the reload when the clubs screen is showing and reloads in every other case. Both call sites will use it, so the condition lives in one place and cannot drift.

When the reload is skipped, GetKruzokStudentRows still has to find this student's rows in the full-year table. That function probably filters by student, but I need to check. The save path also works on the full table in that case, so its changes must touch only this student's rows.

A test should open the dialog from the clubs screen and save it. It should then confirm that other students' club rows are still present and that this student's changes were applied.